Several things go wrong around stadium loading and pausing. If the stadium override is cleared in the inspector, it is left as an empty string, and that empty string gets loaded instead of the real stadium. When a stadium load is overtaken by a newer load or a release, its late-arriving instance is kept. The freeze timer also keeps running while the save dialog is open. Stadium swaps should leave nothing behind, and the game should stay stopped while saving.

Right now loadStadium is called with m_stadiumOverride ?? m_currentStadiumName. The `??` only falls back on null, and Unity serializes an unset string field as "" rather than null, so the fallback never happens and we try to load an empty key. I'll check for null or empty instead. The Completed callback stores handle.Result in m_stadiumInstance with no check on which load it belongs to. If a second load starts, or ReleaseStadium runs, before the first one finishes, the stale instance lands in the field or is never released. I'll compare the completing handle against m_stadiumHandle and call ReleaseInstance on any result that no longer matches. For that check to catch the release case, ReleaseStadium has to reset m_stadiumHandle to default. Cancelling in flight is another option, but Addressables offers no clean way to do it, so releasing on arrival is simpler.

updateFreeze already returns early when slow motion is on. I'll add a second early return while m_saveStateUI is open, so the freeze doesn't drain behind the dialog. Tests should cover three things: an empty override loads the current stadium; two quick loads leave exactly one instance; a release during a load leaves none.